When an incoming delivery or table order carries more than one prepayment or more than one tip, only the first is reliably applied. Each later one is attempted against the order as it stood before any of them were made. The order that results is wrong, or the later operations fail. Orders often arrive with a card prepayment plus a cash top-up, or with several tips, so every prepayment should end up processed. Every tip should end up as its own donation with its own sum, as if each had been entered by hand in turn.

In the converter that turns a request into a saved order, the order is created and then prepayments and tips are applied to it. The prepayment loop walks the prepayment stubs and calls ProcessPrepay with the same `order` object each time. The tips loop calls AddDonation with `savedOrder`, the instance captured right after saving. Both operations change the order, so after the first call the captured instance is stale. The second call then works on a snapshot that lacks the first payment or donation. In an operation-based model like this that is probably rejected as an outdated order, or it yields an inconsistent result.

The fix is to hand each call the current state. Before every ProcessPrepay and every AddDonation I fetch the order again with `operationService.GetOrderById(...)`, using the id of the saved order. I considered reassigning the local variable from a return value. It isn't clear that these calls return the updated order, though, and re-reading by id works whether they do or not. It also keeps each loop iteration independent. I add a short comment at the donation call explaining why the order is re-read, so nobody "simplifies" it back.

With a single prepayment or a single tip, the re-read simply returns the same state, so behaviour is unchanged. The order id stays fixed across edits, so looking it up is sound. Anything else in the converter that reuses the saved order after these loops probably needs a look too, since it now holds a stale copy. I leave that as a check rather than assume it.

The job test builds a full order, and I extend it to carry two prepayments: 600 by external card and 80 in cash, still totalling 680. It also gets two hall tips of 20 and 5 in cash. The assertions then check that both payments have IsPrepayProcessed set, in order. They also check that the donations come out as 20 and 5 in that order, rather than asserting a single element. That pins down both that nothing is dropped and that each operation builds on the previous one.